A nominal ledger posting line today can only be read: it has an account, description, debit, credit, tax code and personal account, but nothing can set them, copy a line, or build one from a preset line. Postings are now being made editable. They can be copied whole, filled from presets, and edited in the split grid. Their lines have to support the same things, and a line should be able to report its account's code for display. Without this, postings can't be duplicated or edited line by line, and the transaction screens being built on them can't work.

Right now NominalLedgerEntry is a read-only holder. It has private ObjectID, VString and VFixed fields for account, description, debit, credit, tax code and personal account, and getters such as GetOidAccount and GetDescription, and nothing else. NominalLedgerTransaction is gaining a copy constructor and op_Assign that deep-copy mEntries and the new mTaxEntries with new NominalLedgerEntry(e). So the entry needs a copy constructor, and once I add one I also need an explicit parameterless constructor. Every field is copied into a fresh ObjectID, VString or VFixed, so a copied posting never shares mutable value objects with the original. That matters because the copy may be edited and the original left untouched.

The split grid works in NominalEntryPreset rows. So I want a conversion in each direction: a constructor from a preset and a ToEntryPreset method. A preset carries no personal account, so a line built from one leaves mOidPersonalAccount empty, and ToEntryPreset drops it. That is a known lossy round trip, and callers that care about the personal account have to keep it themselves. The setters also copy their arguments rather than storing references, which keeps the same no-aliasing rule. I prefer this to exposing the fields directly.

For display I add GetAccountCode. It looks up the NominalLedgerItemShort through ObjectStore only when the oid isn't empty, and returns an empty VString when the oid is empty or the account can't be found. I chose that over throwing so the grid can still render lines whose account is missing or deleted.

Tests should check three things. A copy is independent: changing the copy's debit or account leaves the original unchanged. A preset round trip keeps account, description, amounts and tax code. GetAccountCode returns an empty string both for an empty oid and for an oid with no stored account.